Two bugs affect fiscal map rules. Updating an existing rule passes its ID under the wrong parameter name, so the update probably never finds the right row. A rule saved without a movement type cannot be loaded back, because reading it throws. Both should work.

In the update branch of the save path, the stored procedure sp_clsMapa_Fiscal_Salvar_Atualizar gets the ID as "@prprf_id". Every other field of this class uses the "mpfis_" prefix, so the name looks copied from another class. I'll rename it to "@mpfis_id". I still need to check the procedure's signature to confirm that is the parameter it declares. In the load method, myMpfis_moty_id is read with Convert.ToInt32. That throws on DBNull, and the existing comment admits that Salvar writes NULL when no movement type is set.

Rather than dropping the DBNull write in Salvar, I'll make loading tolerant. I'll map DBNull to int.MinValue, which the comment suggests is the "unset" value here. That keeps the round trip symmetric, and myCondicao_Tipo_Movimento is still reset so it reloads. I should probably check that the lazy getter for it doesn't try to look up int.MinValue as an ID. Tests should cover updating an existing rule by ID, and saving then reloading a rule with no movement type.